A client who signs in and opens a budget line does not get the budget-note visibility rule. A line's note should appear to a client only when the line is marked visible to clients, and stay hidden otherwise.

In UserType, Builder and HomeOwner are already aliases of Contractor, so code written against those names matches contractor users. ClientContact and Homeowner are different: they carry their own values, 7 and 16. Code that names them, probably the budget-note check for ClientContact and the conversations menu and change-order memo for Homeowner, never matches a user whose type is Client. For a client, the budget line probably falls through to a branch that ignores IsNoteVisibleToClients. Rewriting each caller to test Client would scatter the fix. Following the existing alias pattern, I make ClientContact and Homeowner equal to Client, so every place using those names reaches the client at once.

Aliasing has a cost: any switch that lists Homeowner beside Client now has a duplicate case label and will not compile. The communications menu's Homeowner case, shared with OneTimeClient, has to go. I still need to confirm which menu a client then gets. The change-order memo and any persisted or serialized use of 7 or 16 also need a look. The test should sign in as a client and open two lines. A line whose note is not visible to clients must keep budgetNotesEditor hidden. A line marked IsNoteVisibleToClients must show it.